The private helper LoadAndDisplayImage in the test settings UI takes a parameter named ImagePath. That is PascalCase, which does not fit the usual camelCase naming for parameters and makes it read like a property. Rename it to a conventional parameter name without changing behaviour.

LoadAndDisplayImage takes a string and does nothing if it is null or empty. It also returns early when File.Exists reports the file missing. Otherwise it loads the file with System.Drawing.Image.FromFile into pictureBox.Image, clears pictureBox.BackgroundImage, and swallows any exception. The only problem is the parameter name ImagePath. It looks like a member rather than a local argument, and it goes against the camelCase convention for parameters. I am renaming it to mediaPath, which is more general than imagePath. That is a cosmetic choice, and the method still only loads images.

This is purely a rename inside the method. The null/empty check, the existence check, the FromFile call and the catch all stay the same. Callers pass the argument by position, probably, so nothing outside the method has to change. I should still search for any named-argument call using ImagePath:, because such a call would stop compiling. The method is private, so that search stays within this class. The doc comment mentions only "path" generically and needs no edit. A test needs to show only that behaviour is unchanged: a null, empty or missing path leaves the picture as it is, and a valid file is displayed.